When a third-party provider's booking export is imported, the assembled Belegdatum is never compared against the booking-date day that follows from the Faktoren settings. A document date that does not fit the booking period can go through unnoticed. The import should check each Belegdatum against that booking-date logic, the same way a similar provider import is being changed to do.

Right now the importer parses BelegDatum into day, month and year, pads the day to two digits and writes the result to Buchung.BELEGDATUM. It then takes WjMonat from that date and sets BUCHUNGSDATUMTAG with faktoren.BuchungsMonat. Nothing ever checks whether the document date is plausible for the computed booking day. I want the check to run right after BELEGDATUM is assembled and before it feeds WjMonat. That way a bad or out-of-range date is dealt with before it spreads. I'll call the existing BelegdatumsPruefung_mit_BuchungsdatumTag on the booking object with the converted date and faktoren. I don't want to re-implement the comparison inline here.

The sibling provider importer gets the same one-line call in the same spot, so the two stay consistent. I still need to check what the method does with a mismatch: throw, log, or adjust fields. I also need to confirm it doesn't rely on BUCHUNGSDATUMTAG already being set, since that is only assigned later. Convert.ToDateTime uses the current culture, just like the existing DateTime.Parse calls on the dd.MM.yyyy string. A test should feed one record dated inside the booking period and one outside it, and confirm the check is triggered for the second.